The tile cache keys its entries on a tile-specific key type that duplicates a general version-plus-point structure elsewhere in the shared `aa` namespace. That struct stores the same ordinal and point under different field names. Having two nearly identical key types invites drift and confusion. The cache should use the shared ordinal/point key while keeping lookup and storing of tiles behaving exactly as they do now.

Today `AddOrUpdateTile` builds an `aa.TileKey` from the version and origin. It walks the list from 0 to `Count - 1` and compares each `StreamBuffer`'s `Version` and `Origin.X`/`Origin.Y` against the key. On a match it calls `StoreTile` and `MoveToFront(index)`. `StoreTile` copies the key onto the tile and then saves either the grid buffer or the bitmap into `tile.Data`, depending on `FIsGrid`. The only thing `TileKey` adds is a field named `Position` instead of `Point`. So I am switching to `aa.OrdinalPoint` and renaming the accesses from `Position` to `Point`. `Ordinal` stays as is. I could leave `TileKey` in place and alias it, but that keeps two names for one concept, and the fix is small.

The comparison logic, loop bounds and store path must not change. Only the type and field names move. `StoreTile`'s signature takes the key by ref, so its parameter type has to change in step. Any other caller that passes a `TileKey` into it, or into similar helpers, probably needs the same update, and I still need to search the project for remaining `TileKey` uses before removing the type. A test should add a tile, call `AddOrUpdateTile` again with the same version and origin, and check that it matches, stores the data and moves to the front. A differing X, Y or version should not match.